SimpleTarget keeps the number of seconds each leg of its back-and-forth motion takes in a field named `speed`. That name says the opposite of what the value means. Only a comment warns readers, and anyone tuning or extending the movement could easily misread it. The name should describe the value it holds, so that no caveat is needed. Behaviour must stay the same.

Right now SetSpeed stores Vector3.Distance(basePos, finPos) divided by the factor into `speed`. That is a duration, not a rate. Update then treats it as one. It flips isForward once Time.time passes timer plus that value. It also divides the elapsed time by it to get the Lerp fraction between basePos and finPos. The comment has to explain that a distance of 4 and a factor of 2 give 2 seconds per leg, which shows the name is misleading. I'll rename the private field to `legTime` and shorten the comment to a plain statement of the units.

Because the field is private, its uses are confined to SetSpeed and Update in this class, and the arithmetic stays identical. I'm keeping the public SetSpeed name, since callers pass a speed-like factor and probably depend on it. A factor of zero still divides by zero, as before, and I'm not changing that here. No test is strictly needed; a check that a leg lasts distance/factor seconds would confirm nothing moved. The LightningGun Deactivate-to-SetActive rename is the same kind of cleanup, and its caller in WeaponsManager is updated with it.